Updating a workshop design that targets a specific slot does nothing today. Unless the slot ID is 0 or a non-buildable slot is set, the update is skipped with a "no slot selected" log. Non-buildable designs are also registered with the network under the wrong slot number. Updates should apply to whichever slot the workshop has chosen, and non-buildable designs should be assigned to their own slot.

Right now the update branch only calls HandleSlotSelect when mSlotID is 0, which means "pick a free slot" and is resolved through AssignToFreeSlot. Otherwise it calls HandleNonBuildableSelect when mnNonBuildableSlot is not -1. If neither holds, it just logs "workshop has no slot selected, no update issued!". A workshop with an explicit nonzero buildable slot therefore never gets updated, yet mbDoUpdate is still cleared afterward. I'll check the non-buildable case first, since -1 is the sentinel for "not non-buildable". Every other case then goes to HandleSlotSelect with mSlotID, which covers both 0 (free slot) and explicit slot IDs. Keeping a separate branch for 0 would add nothing, because HandleSlotSelect already handles it.

Separately, in the design-created path the non-buildable call to HandleCustomSlotAssignment passes mSlotID instead of mnNonBuildableSlot. I'll pass mnNonBuildableSlot cast to ushort. The cast is safe because that branch only runs when the value isn't -1. A test should confirm three things: an explicit buildable slot gets updated, slot 0 still resolves to a free slot, and the non-buildable assignment uses the non-buildable index.